Elevation and area values are formatted to two decimals with a "." and no thousands separators, using a roundabout substring-splitting routine that assumes the string ends in a separator plus two digits. Simplify this formatting so it produces the same text ("15.35", "1234.50") more directly and readably.

Right now the command formats the elevation in metres with ToString("N2", CultureInfo.InvariantCulture). It then splits off the last three characters, rejoins the integer part and the two decimals with a ".", and removes commas. Invariant culture already uses "." as the decimal mark and "," as the group separator, so the split and rejoin only rebuilds the string it started from. It also depends on the assumption that "N2" always ends in a separator plus two digits. Stripping commas from sR on its own gives the same result, for example "15.35" and "1234.50", so I will reduce it to that and update the comment to match.

The same pattern appears in the view models for the elevation parameters and the room area, and those need the same change. A test should check that values below 1000, values at or above 1000, and rounding cases such as 15.345 → "15.35" come out the same as before.